When the same OpenTelemetry metric is reported more than once at the same instant, the events produced from it pick up values that belong to other events. For example, a second gauge reading arrives carrying a different metric's value that it never reported. Each event should carry only its own attributes and its own metric values, so that ingested metric data stays faithful to what the client sent.

In OpenTelemetryMetricMapping, for each event key returned by payload.Samples(), the code takes eventKey.Properties as the properties dictionary and writes each metric column's value into it by metricKey.Name. That dictionary is the key's own instance. Any later write for the same event key lands in the same dictionary, and the existing comment admits that values from earlier columns can stay on it. So two queue_length points plus one queue_capacity point at one timestamp can leave queue_capacity on the second event even though that event never reported it. The fix is to copy the key's properties into a new Dictionary<string, object?> before writing metric values. Then the key's own attributes are never changed and each event builds on a clean copy. The alternative is to clear metric names off the shared instance after each event, but that is fragile and still changes the key. The comment needs rewording to match the new behaviour.

The test should send a gauge with two int points (12 and 15) at the same instant, plus a second gauge with one point (100) at that time. It should expect two events. The first should carry 12 and 100, and the second should carry 15 and have no queue_capacity property at all.